The JSON view of a WebSocket message unpacks gzip payloads, but a payload deflated in its zlib form should also show as a JSON tree. Likewise, a response that claims Content-Encoding: gzip but isn't compressed should still be inspected (for example, its META Expires) from its bytes as they came.

Today the WebSocket JSON test covers only a gzip-compressed message: after Clear, AssignMessage with a gzipped payload shows "ws=true". I probably need to extend the shared body-decoding step so a zlib-wrapped deflate stream is recognised and inflated before JSON parsing. Checking the leading bytes seems better than trusting a declared encoding, since a WebSocket frame carries none and an HTTP header can be wrong. The same step must not damage plain payloads. If decompression fails, as with a body marked gzip that is really plain HTML, it should fall back to the original bytes rather than producing an empty or failed view.

The tests should pin three things. A zlib-form payload of {"zlib":1} must render as "zlib=1". A plain UTF-8 {"plain":1} assigned to the same tab, with no Clear in between, must still render as "plain=1", so nothing is left over from the compressed message. The caching inspector, given a gzip header over an uncompressed HTML body, must still report the META HTTP-EQUIV Expires element. Other callers of the decoding routine still need a look to make sure the fallback fits them.